When a user asks to load worksheets but has not selected any sheet, the worksheet-loading code fails. It strips the leading comma from the built list of sheet parameters, and with nothing selected there is nothing to strip. An empty selection should simply load nothing and leave the view as it is, with no exception.

Right now the loop appends ",@WsNoN" to wsNos and adds a matching SqlParameter for each selected sheet number. Then wsNos.Substring(1) drops the leading comma before the string goes into the IN list of the SELECT over ClientOrder and Worksheet. The comment says this assumes at least one sheet was selected. With no sheets, wsNos is the empty string and Substring(1) throws ArgumentOutOfRangeException. Even if it didn't throw, "IN ()" would be invalid SQL.

The smallest fix is to return early when wsNos.Length is 0, before calling Substring, and to update the comment to match. I'd rather bail out than build a dummy clause such as "IN (NULL)", because with nothing to query there is no reason to hit the database. I still need to check that returning here doesn't skip state the caller expects to be reset, such as clearing the grid. A test should cover both cases: an empty selection returns without throwing and without a query, and a non-empty selection still produces "@WsNo0,@WsNo1" with parameters that match.